The camp stage script is hard to read and easy to break because it compares tile classes, mission types and the slime's starting HP against bare numbers such as 3, 4 or 10, and it also carries casts that do nothing. A reader has to remember that tile class 3 means a trap or that mission type 2 means collecting an item. Please make these checks say what they mean by using the project's existing named values, and drop the useless casts. Gameplay must stay exactly the same: tile layout, trap damage, mission records and the reward HP refill.

Right now `LocalCampStage` branches on raw integers in several places. A tile whose `TileClass` equals 3 gets a trap model when it is built and costs the slime 1 HP when stepped on while moving. The click handler accepts classes 0, 1, 4, 5, 7 and 3. Accepting a mission compares `TakeMission.Type` against 0 through 4. The energy reward sets `saveData.Hp = 10`. Each number only makes sense if you already know the data tables. The same methods also have casts that change nothing: `(float)x` and `((float)z)` in the hex position formula, `(float)iData.ParamA` in the speed calculation, and `as MeshCollider` after a generic `AddComponent<MeshCollider>()`, which already returns that type.

The fix is to use the names the project already has. Where I know the meaning, I use `MapTileClass.Trap` for 3 and `MapTileClass.DropTrap` for 4. For mission types I use `MissionConditionType.HasNoWork`, `HasKillMonster`, `GetItem`, `EnterStage` and `EnterArea` for 0 to 4, and for the refill value `GameMain.SLIME_HP_LIMIT`. I still need to confirm that each of these really holds the number it replaces, especially that `SLIME_HP_LIMIT` is 10 and that `DropTrap` is 4. If any of them differs, this would quietly change behaviour, not just tidy it. The click check mixes literals and names in one condition, and `Type` was compared to plain ints before, so these are probably int constants and not enums. I still need to check that, because an enum would need a cast or a change in how `TileClass` and `Type` are declared. The classes 0, 1, 5 and 7 stay as they are, since I only swap in names whose meaning I can confirm.

Removing the casts needs care because of numeric promotion. In the hex formula, `z * 0.5f` is already float, so `x + z * 0.5f` is float without the cast. The `- z / 2` term must stay as integer division, because the comment above it depends on that: z=3 gives 3*0.5 - 1 = 0.5, so odd rows sit half a tile to the right. Since I do not add a cast to that term, its value stays the same. In `1f / iData.ParamA`, the float literal already forces float division. The existing comment still applies: a `ParamA` of 0 gives infinity, and the slime would not move. That behaviour was there before and does not change here.

The `AddComponent` casts can go with no effect. The generic overload returns `MeshCollider`, so `as` could never return null here. Both collider branches, the tall mesh for class 1 and the normal mesh for the rest, keep their `sharedMesh` and `convex` settings.

Only this file changes. It relies on existing types and constants and adds none. The five mission branches still do the same thing each: add the ID to `MissionActionRecord` and 0 to `MissionCourseRecord`. Merging them is tempting, but it is a separate change from naming the values.

Tests should pin down that nothing observable changes. Tile positions for a few (x, z) pairs should match what they were, including an odd row such as z=3 sitting half a tile right. A trap tile should still spawn its model and take 1 HP when stepped on. Each mission type from 0 to 4 should still add one entry to both record lists. The energy reward should set HP to the same value as before, 10.